When a recompiled ARM9 function returns by popping PC off the stack, the CPU state it resumes in is wrong. The Thumb flag in CPSR (bit 5) is taken from bit 0 of R14. On ARMv5, though, a load into PC picks the instruction set from bit 0 of the loaded value. A function that returns through a pop of a Thumb address while LR holds an even value, or the reverse, therefore comes back in the wrong mode. Returns should leave the Thumb bit matching the address that was actually returned to, in every recompiled function that ends this way.

In these functions the epilogue reads the return target from the stack into a local such as popPC, popPC0, popPC1 or popPC2. It charges JumpCycles on that value, compares popPC & ~1 against R14Entry or switches on it, and otherwise falls through to IndirectJump and TailJump. At the end it calls WriteCPSR, clearing bit 5 and ORing in (ctx.R14 & 1) << 5 under mask 255.

The bug is that R14 is not the register that decides the mode. An ARMv5 load into PC interworks on bit 0 of the loaded word. R14 at that point holds whatever the body last put in it, and the pop does not necessarily restore it. Often the two match, which probably explains why this went unnoticed. When they differ, the caller resumes with the wrong T bit.

The fix is to use bit 0 of the local that already holds the popped value in each epilogue: popPC, popPC0, popPC1 or popPC2, whichever that path read. I will not reload the value from memory or add a helper. Each branch has its own local in scope, so I only need to choose the right one per site, including the early return inside the R14Entry check and the final fallthrough.

Some related functions use different names for the same value, such as targ0 and switchValue, and they need the same correction. In FUN_01FF8B5C, popPC is declared separately in two inner blocks. The final WriteCPSR sits outside the block that reads it, so I will hoist a single declaration to the top of the function. A few comments say the bit comes from R14, and those should say it comes from the return address.

A test should call a function whose saved return address is odd while R14 is even, and check that CPSR bit 5 is set afterward. It should also cover the opposite case, and at least one path through each popPC variant.